Local file paths for downloaded tool files, such as each tool's barcode.bm, are built and then forced to use backslashes. On any platform whose directory separator is not the backslash, that turns valid local paths into broken names. Local files then cannot be found, read or written in the barcode tool screens, and the same happens in the related log and image code. Local paths should use the platform's native separator. Remote device paths should keep using forward slashes.

Each place that needs a tool's barcode file builds two paths. One is the local file: JobManager.ToolFolder, the tool name and "barcode.bm" joined with Path.Combine, then passed through Replace("/", "\\"). The other is the remote path: the TOOL system path description, the tool name and "barcode.bm", normalised to forward slashes. The local rewrite assumes Windows. On a Unix-like system Path.Combine already produces '/' separators, so that rewrite makes a single-segment file name containing backslashes. File lookups then fail.

The fix is to drop the Replace on the local side only. Path.Combine already uses the native separator, so the local path comes out right on every platform. The remote Replace("\\", "/") has to stay, because the device protocol probably expects forward slashes whatever the host is. I could switch to Path.DirectorySeparatorChar in the Replace, but that is redundant after Path.Combine. One open question is whether JobManager.ToolFolder itself ever holds foreign separators. If it does, that needs fixing at its source, not by rewriting every caller.

The same pattern appears four times in this file: the enable toggle, two loops over tools, and the later save path. I'll fix all four. The same pattern also exists elsewhere: another barcode view's toolPath, the log download localPath, and the image paths built from RootFolder plus ImageName.Substring(2). Those need the same treatment. A test should check that the local barcode path equals Path.Combine of its parts with no separator rewriting, and that the remote path still contains only forward slashes.